When two planning-publish requests arrive at the same moment, the transaction methods for creating, cancelling and verifying a planning session can touch the shared session store in parallel. This can corrupt it or cause spurious failures. Only one request at a time should be able to read or write the session state, so concurrent publishes behave predictably.

CreateTransaction, CancelTransaction and VerifyTransaction are public static methods. Judging by their parameters, they work on a shared store of sessions keyed by transactionID, and they do so without any synchronization. Under a web server, concurrent requests can interleave. A plain Dictionary is not thread-safe, so one request's write can corrupt another's read. A verify could also see a session that a concurrent cancel is halfway through removing. I need to check whether any other members touch the same store.

The lightest fix that stays within the class is to mark each of the three methods with MethodImpl(MethodImplOptions.Synchronized), which needs the System.Runtime.CompilerServices using. On static methods this locks on the type object, so all three serialize against each other. I could add a private lock object, or switch to ConcurrentDictionary. But a concurrent collection would not make the check-then-act steps inside each method atomic, and an explicit lock means touching every method body. The trade-off is that locking on the type is coarse, and any other code that locks on the type shares the same lock. A test should run create, cancel and verify from many threads at once and assert there are no exceptions and the session state stays consistent.